Calling UI_SystemTips.S_DestroyInstance does not actually remove the system tips view that is on screen, so tips stay around after the caller asks for them to go. Tests and scene resets need this call to reliably tear down the live tips object.

UI_SystemTips keeps two ideas of "the instance". It has its own private static `instance`, and there is also `_instance`, which is probably what the code that creates and shows the tips assigns. S_DestroyInstance reads only `instance`. If nothing ever assigns `instance`, the null check fails and the method quietly does nothing. I could assign both fields wherever the view is created. That would leave two copies of the same state that can drift apart. Instead I'll delete the private field and have S_DestroyInstance read `_instance`. Then the compiler flags any other place that still uses the old name, and I need to check where `_instance` is declared and set.

The existing guard stays. If no tips were ever shown, or the RectTransform is already gone, the method does nothing, and Unity's null check covers objects that were already destroyed. I also need to check whether `_instance` should be cleared after destroying, so the next show builds a fresh view. A test should show a tip, call S_DestroyInstance, run a frame, and assert the view's GameObject is gone. It should also assert that calling it with nothing shown does not throw.